Dub audio extraction can corrupt memory or crash when a short converted chunk is followed by a longer one, or by the final resampler flush. Each conversion must always have room for the full encoder frame capacity, so extraction stays stable on any input.

Before each swr_convert call, both the normal conversion path and the flush path call av_frame_make_writable on s.EncFrame, then write into data[0] as if it held s.EncFrameCapacity samples. When the encoder still holds a reference, make_writable allocates a fresh buffer sized from the frame's current nb_samples. That field is probably set to the previous call's outSamples before the frame goes to the encoder. After a short chunk, the new buffer is then smaller than the capacity we pass to swr_convert, and the resampler writes past its end.

The cheapest fix is to set s.EncFrame->nb_samples back to s.EncFrameCapacity right before each make_writable call, in both places. Reallocating the frame every time would also work but costs far more. EnsureEncFrame only runs on the flush path and handles capacity growth, not this reset. A test should feed a tiny chunk and then a large one, plus a flush, while the encoder keeps its references. It should check that the output is intact and that nothing overruns under a memory checker.